Today the end-to-end tests for the CCC top screen cover only a few of its buttons. The menu-bar test taps MenuButton and the side bar's QuestButton. The sub-menu test tries just the Dictionary and PlayLog links, and it only checks that those scenes show up somewhere in the run. Most buttons could break without any test failing: mail, resource, star-badge shop, shop, sortie, factory, gacha and most sub-menu links.

I want every top-bar, side-bar and sub-menu button on that screen to be shown opening its own scene, in order. A run must fail if any wait times out. The test should also confirm that the welcome mail lights the message indicator.

The current menu-bar test signs up a new user, then comes back as a returning user through the login card to the top room. From there it opens SubMenu, returns with CccButton, and taps QuestButton. It asserts the holdings text on the first screen and the exact scene sequence CCC, SubMenu, CCC, Quest. The separate sub-menu test loops over two links only, DictionaryBtn and PlayLogBtn. Its assertion is weak: it uses Contains on the scene list, so the order is never checked. It also never checks for a wait timeout, so a step that silently stalls can still pass if the scene appeared at some point.

I plan to merge both into one test with two phases, because they share the same setup. After the new user is created once, each phase can re-enter CCC as a returning user. The first phase includes LoginCard, since that is where the day's bonus and the screen capture happen. The second phase only needs AtTop, and presumably the login card is already taken by then.

The first phase taps each top-bar and side-bar button and comes back with CccButton. The pairs are MenuMessage to Mail, ResourceButton and ShopButton to Shop, StarBadgeButton to StarBadgeShop, and SortieButton, FactoryButton and GachaButton to their scenes. It ends with QuestButton to Quest, which has no return trip.

The round trip is the same for every button, so I'll write a small helper that takes the layer name and the target scene. The helper waits a little before tapping and waits for the target scene. It then waits until CccButton exists, pauses, taps it, and waits for CCC. After that it waits for the InfoBase InfoArea layer, so the next tap doesn't land while the room is still loading. I'll size the waits on the generous side; the old 60 may have been tight for some scenes.

Before the loop, I'll wait for MenuMessage_Push with a 100 argument. That is the check that the waiting welcome mail lights the indicator after notice_check_apis.

The second phase opens each sub-menu link from MenuButton: ItemShop, StarBadgeShop, Dictionary, Option, Friend, Other, PlayLog, and DateBackUp to the Backup scene. Each link's target scene has to keep the top bar, so MenuButton can open the sub-menu again. Before tapping MenuButton I wait for it to appear, then wait 100. This is an assumption about those scenes; if any of them lacks the top bar, the wait will time out and show it.

Both phases should assert that "wait timeout" never appears in the output. They should also assert the exact scene order after the first CCC. That is the button pairs interleaved with CCC and then Quest for phase one, and SubMenu followed by each link's scene for phase two. Play.Scenes output from the CCC entry itself has to be skipped, hence SkipWhile not CCC and then Skip(1).

I keep the holdings assertions on the first screen and the server-log check for notice_check_apis. The comments become J11 and J14 on the combined test. The old sub-menu test goes away, since everything it checked is now covered more strictly.